The code-behind for the single-page child management screen carries two poorly named locals. `coutn` is a typo that holds the parent dropdown's item count. `Tid` holds the id of the page being edited, but the name says nothing about that. Both make the code harder to read and maintain. They should get clear, conventionally cased names that say what they hold. Behaviour must not change: the parent list pruning, the permission checks and the update condition should all work exactly as they do now.

When the page loads an existing record, it selects the record's SinglePageId in ParentIdList and walks forward from the selected index, comparing the position of the "┠" marker. To end the loop early it sets n to `coutn`, which is just ParentIdList.Items.Count captured before the loop. In the save branch, EditId.Value is parsed with int.TryParse into `Tid`. That value feeds the second ValidateRole check, formatted as "0_{0}_a", and the "SinglePageId={0}" condition passed to db.Update. Neither name is wrong in what it does, but one is a misspelling and the other is an unexplained abbreviation in PascalCase, which is unusual for a local.

I'll rename them to `itemCount` and `editId`, camelCase to match local naming, and update every reference in the same scope. I'm deliberately not touching the loop itself. It could use break, or assign Items.Count directly instead of a cached count, but that would change control flow and isn't the aim here. The same goes for the unchecked TryParse result: on a failed parse the id stays 0, and I leave that behaviour as it is.

Since no other code file changes, the renames must stay local. I need to make sure no other use of either name remains in the file, so the build still succeeds. There is nothing new to test. A quick manual pass of editing a child page should confirm that the parent list still drops the page and its descendants, that the permission message still appears when expected, and that the update still targets the right row.